In the boundary entity, the field that holds the gap left between a released object and the boundary edge is called `multiplier`. It is never used to multiply anything, so the name misleads anyone reading the push-out logic. Rename it to say what it holds. Behaviour must not change.

The field is documented as the gap kept between the released object and the boundary edge, and its value is 0.1f. In the horizontal branch it is added to `interactee.Width`, and the object is placed at `Left - dist` or `Right + dist` depending on which side of `centerX` it sits. In the vertical branch it is used directly as `dist` against `Bottom` or `Top`. Nowhere is it a scale factor, so `multiplier` is simply the wrong word. Renaming it to `gap` makes the code match its own summary comment.

The field is private by default, so the rename should stay inside this class. I still need a quick search to confirm nothing else, such as reflection or a serialized field name, refers to `multiplier`. Only its declaration and its uses in the two branches need updating; the value and logic stay the same. There is nothing new to test beyond the file still compiling and positions being unchanged. This fits the other naming cleanups going in at the same time.